Loading a Version1 rule fails when a function parameter has an enum data type but no class. That is the form GetXml itself writes for an enum constant, and for an enum input that has no class. Rules we saved ourselves should load again without error.

Right now the enum case in the loader takes the class-and-assembly branch whenever isParam is true or a class attribute is present. Once in that branch, a missing assembly throws m101. So a parameter like an enum constant with only a value, or an enum input with only its text, is rejected. GetXml writes exactly that shape, so a saved rule cannot be reloaded. The fix is to treat parameters the same as fields. Class is optional, and assembly is required only when class is present. I'd rather do this than make GetXml write dummy class names. Class still goes into both En and Class, because fields are written from En and inputs from Class.

I should check that nothing further down expects En or Class to be set for a parameter enum. The Version1 load test should cover a classless enum constant and a classless enum input. With the flag true, both stay as Constant/2 and Input/3. With the flag false, only the input remains, separated by a comma.